The remoting wrappers unwrap table arguments such as ITab<nuint>, and a few other interface arguments, with `as IImplementable` followed by `.Implementation`. Whether an argument can be unwrapped is therefore only checked at run time. A caller can pass any ITab implementation that is not IImplementable, and the callback then fails with a NullReferenceException far from the real mistake. The wrapped interfaces should expose their underlying implementation directly, so the compiler enforces the requirement and the forwarding code reads plainly. Null arguments must still be forwarded as null.

In the INodeEventCallback forwarding methods, such as Added_ImplINodeEventCallback, DisplayOtherEvent_ImplINodeEventCallback and every handler between them, each callback does the same thing. It casts `nodes` to object and compares it with null. If it is not null, it applies `as IImplementable`, reads `Implementation`, casts the result through object to ITab<nuint>, and passes it to the matching method on `Impl`. A null argument is forwarded as null. A non-null argument that does not implement IImplementable makes `as` return null, and reading `.Implementation` on that null throws NullReferenceException. A similar unwrapping appears in other wrappers: FindNodes, CreateItem, EdgeExtDir and SetMesh use `as IImplementable`, while Assign_ImplTab, the MIndex and List setters, and the Equals overloads use a direct `(IImplementable)` cast.

The root problem is that ITab<T> and the related interfaces make no promise to carry an Implementation. The wrappers depend on it anyway, and the `as` cast turns a type mismatch into a null dereference that only shows up at run time. I plan to move that requirement into the type system. ITab<T>, along with IAnimatable, IClass_ID, IMesh, IOutputVal, IAdjFaceList and the other interfaces passed this way, should inherit IImplementable, or otherwise expose `Implementation`. The call sites can then read `nodes.Implementation` directly. An argument that cannot be unwrapped becomes a compile error for whoever implements the interface, not an exception inside the callback.

Another option is to keep the runtime cast and throw a clearer ArgumentException when `as` yields null. That keeps the check out of the compiler's reach and adds a branch at every one of these sites, so I prefer changing the interfaces. I will also drop the `(object)` casts. `Implementation` is already typed as object, so `(ITab<nuint>)nodes.Implementation` is the same unchecked downcast as before. It still throws InvalidCastException if the inner object is not an ITab<nuint>. If `Implementation` itself is null, the cast yields null and that null is forwarded.

The null test is an edge case. The comment above Added explains that the `(object)` cast forces a plain reference comparison, so that no overloaded equality operator can interfere. With `nodes` statically typed as the interface ITab<nuint>, `nodes != null` should already be a reference comparison, because user-defined operators on an implementing class are not picked for an interface-typed operand. The comment now describes a cast that is gone, so its wording needs a look. The same reasoning applies to the `== null` checks in CreateItem and the property setters. In CreateItem, the `(ITab<IINode>)null` branch can become a bare `null`, because the other branch of the conditional fixes the type.

The interface change has to land first, or none of these call sites compile. Any implementation of these interfaces outside the remoting wrappers will then have to supply `Implementation`, and I need to check the whole solution for such types. The getters that already wrap another wrapper, like the `Implementation` properties on the tab and IAdjFaceList wrappers, can read `impl.Implementation` without a cast once `impl`'s type carries the member. The hand-written Equals overloads become simpler in the same way.

A test should pin down three things for a representative callback such as Added and for a tab setter such as MIndex. A null argument reaches `Impl` as null. A wrapped tab reaches `Impl` as its inner object, and for wrapper-of-wrapper cases the innermost object must arrive. Two wrappers around the same inner tab still compare equal through Equals. The compile-time guarantee needs no runtime test, but the build itself confirms that every type passed here now provides `Implementation`.